Two problems in the Personal_TAX data code. The routine that saves a BriteRel record reports failure even when the save succeeds, so callers cannot trust its result. The lock-key routine always stores an empty email instead of the address it is given. Both should reflect what actually happened.

The BriteRel save method adds @PTaxYearID, runs cmd.ExecuteNonQuery(), and then drops into a catch that handles errors. Nothing in the try block ever sets bRetValue to true, so the method probably returns its initial value no matter how the call goes. That makes a successful save look the same as a failed one. I'll set bRetValue = true right after ExecuteNonQuery, so it only becomes true if the command finishes without throwing. The catch still handles exceptions as it does now. I should check how the variable is initialised and returned, and look at callers that may have been working around the constant result.

In the lock-key method, the @email parameter is hard-coded to "", even though strEmail is available next to intClientID and strKey. I'll pass strEmail through. I still need to confirm that strEmail is a parameter of that method and whether it can be null. A null may need DBNull handling before it is sent as a VarChar value.

Tests should check three things: a successful save returns true, a forced SQL error returns false, and the lock row stores the email it was given.